Several report test classes each have their own copy of the same unsafe routine. It gets a report from the factory, generates its XML, reads and frees the flushed buffer, and parses the result. Some copies never dispose the report. This test should share one helper that does all of that, including disposal.

Right now the Run helper in PayrollReportTests does the whole job itself. It asks LgReportFactory for the named report, calls GenerateXML over TestDb.Factory(rows) with November as the report date and "1.0" as the version, reads the char* from GetFlushedXML, and parses it into an XmlDocument. It then frees the buffer with Marshal.FreeHGlobal. It never disposes the report. BeitragsabrechnungTests and MeldebescheinigungTests carry near-identical copies, and only the Meldebescheinigung copy disposes.

I'm moving this into TestDb.Report, which takes the name, the rows, the report date, the history date, an optional listHI and the ids. It keeps the rule that passes 0 as the selection mode when there are no ids and 1 otherwise, and it always disposes. Run then shrinks to one call passing November, dateHistory, null and the ids. Run stops being unsafe, and the Collections.Generic and InteropServices usings can go.

One change in behaviour: the shared helper sends the version "1" instead of "1.0". Any assertion that reads the version back from the header needs checking. The existing payroll tests should still pass unchanged.